The auto-evaluation task's setup code is harder to read than it should be. A private label field has a misspelled name ("Identfiers"). The task's Control is repeatedly cast to a scrollable control just to set dock padding and to parent the client panel. A file-content check spells out a true/false ternary around a boolean. I want this code tidied so the names are spelled correctly and the logic reads directly. How the task looks and behaves must not change: same padding, same panel placement, same label, same result from the file check.

Today the constructor writes `(this.Control as WForms.ScrollableControl).DockPadding.All`, and the client panel setup assigns `this.Control as WForms.ScrollableControl` to `pnlClient.Parent`. Dropping the cast only compiles if the declared type of `Control` already exposes `DockPadding` and can be assigned to `Parent`. I expect it is typed as a ScrollableControl or something derived from it, but I still need to check that before relying on it. If that holds, the `as` is just noise. It is also slightly risky noise: a failed `as` would give null and then a NullReferenceException on `DockPadding`, or silently an unparented panel. Using the member directly turns any mismatch into a compile error. I am making the same simplification in the DSS task, which has the identical pattern. The Copy task still uses an explicit `(ScrollableControl)` cast, but I am leaving it alone here.

The field `lblIdentfiers` is private and only touched where the identifiers label is created, so renaming it to `lblIdentifiers` has no effect outside this class. The text, the bounds (18, 265, 500, 20) and the parent `pnlClient` stay exactly as they are.

In the file check, `String.IsNullOrWhiteSpace(File.ReadAllText(filePath)) ? false : true` is just the negation. Writing `!String.IsNullOrWhiteSpace(...)` gives the same value for every input, and it still only runs inside `File.Exists(filePath)`. A missing file keeps whatever `result` was initialised to.

Since none of this should change behaviour, a test should pin down the check and the layout. An existing file that is empty or whitespace-only must yield false, and one with real content must yield true. After the task is constructed, the client panel's parent must be the task's Control, and the Control's dock padding must equal 3 times `OptimalScalingFactor`, truncated to an int.